The `Column` class in Teltera.AdHoc.Database still resolves its .NET type through a `Shared`-qualified `Utility` reference. The utility's location is being reorganised, probably so other database code such as the new MySQL extractor work can share it. `Column` needs to keep building and keep mapping `SqlType` to the same .NET type.

Right now `Column` calls `Shared.Utility.GetType(SqlType)` in two places. One is the `Type` property getter. The other is the `(name, type)` constructor, which uses it to fill `NativeType` from the resolved type's `Name`. The surrounding work probably makes the `Shared` qualifier stale, so I'm switching both calls to an unqualified `Utility.GetType`. I still need to confirm which `Utility` that name binds to from inside Teltera.AdHoc.Database. Either a using directive or the enclosing namespace has to resolve it, and it must not pick up some other `Utility` that also has a `GetType`.

I'm not adding an alias or a wrapper, because the call shape stays exactly the same and only the qualifier changes. The constructor that takes `columnNativeType` may not touch `Utility` at all, but I'll check it. I also need to search the project for any other `Shared.Utility` references that would now break. A test should check that `Type`, and `NativeType` after the two-argument constructor, still give the same results for representative `SqlType` values.